Penalties are looked up by TM name, so renaming a TM drops its penalty, and TMs that share a name share one penalty. Penalties should follow the TM guid that the settings dialog saves. Also, once a TM fails to open, calling CloseAllTMs and then OpenAllUsedTMs again should report it again.

In the penalty lookup, each opened TM gets its penalty from the first PenaltyList entry whose TMName equals info.Name, or 0 if none matches. The settings dialog finds penalty entries by TMGuid, so the name stored in an entry can go stale. After a rename, the lookup misses and the TM silently gets 0. I want to match on TMGuid against info.Guid only. I'm not adding a name fallback, because that would bring back the shared-name mix-up. A TM with no entry still gets 0. The settings comment on CheckedTMs needs to say guid as well.

CloseAllTMs disposes translationMemories but leaves badTMs as it is. That list probably makes a later OpenAllUsedTMs treat the broken TM as already handled, so it never raises the error again. Clearing badTMs in CloseAllTMs fits the promise that OpenAllUsedTMs can be called again, and the doc comment should talk about the lists in the plural. One test should pin down that a penalty entry with the right guid but an old name still gives 80 rather than 100. Another should check that a second open throws "Broken" again and that the good TM still returns its hit.